In the blending model nodes, the CreateBlender and CreateInterpolator bodies store the new blender in a local named `of`. That name says nothing about what the value is and reads like a typo. Give it a descriptive name across all blending models so the generated code is easier to read and maintain.

Today each node body calls NormalBlender_C<T>.Create under a sub-context made with Node_Context_In.CreateSubContext. Each call uses a fixed id pair, and the second id differs between the blender node and the interpolator node. The result goes into a local called `of` and is then assigned to Output_Out. The same pattern repeats in the additive, subtractive, multiply, divide, min and difference models, where Create<AdM> takes the AdM struct. Nothing is wrong at runtime. The name `of` is simply opaque next to comments that talk about "the blender."

I'll rename the local to `blender` in both methods of every model and keep everything else as it is: same factory call, same sub-context ids, same assignment. Inlining the call straight into Output_Out would also work, but keeping a named local stays closer to the existing structure and the comments. This is a pure rename, so behaviour does not change. If there is a test, it should only confirm that the code still compiles and that the outputs still come from the same sub-context ids.